Game-tuning numbers are hard-coded as bare literals across the client. Examples are the download-slot cap (100), the jewel price for an extra slot (10), and the continue price (2), along with level thresholds and music limits. The same value often appears in several places, such as the slot price in the lobby add-slot flow and in the user-info popup. Changing a price or limit means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared everywhere it is used.

In the lobby's AddSlot branch, the code compares the user's rpSlotDownload value against the literal 100 and shows the max-slot alert when the cap is reached. Otherwise it formats the confirmation text with 10 and calls PayJewel with 10ul. That same 10 is also written into the user-info popup's slot price label, so the displayed price and the charged price only match by convention. The real risk is that someone edits the charge and forgets the label, or edits only one of the two lobby occurrences. I'll route all of these through shared constants on GameConfig.

These include CONST_MAX_COUNT_DOWNLOAD_SLOT and CONST_PRICE_DOWNLOAD_SLOT. The rest are the continue price, the custom unlock price, the custom-tab unlock level, MAX_LEVEL, the mania note threshold, the minimum music length, the title length, and the difficulty gauge bounds. I prefer this over a per-class const because several classes share the values. The constants' types need care. rpSlotDownload is a ulong, and PayJewel currently takes 10ul here and an int literal 2 elsewhere, so the constant must compile in both the comparison and the PayJewel call. Unsigned is probably the right type for the slot price. In GameReadyPopup, fMinAngle and fMaxAngle remain local consts, so the GameConfig values must be compile-time consts, not static readonly. A test should check that the cap still triggers at exactly the configured value (<=), and that the popup text, the label, and the charged amount all use the same price.